Two pages render category text wrongly. On the home page menu, the "Washers & Dryers" link shows a bare ampersand, while "Home &amp; Garden" is escaped, so the markup is invalid and inconsistent. Opening a category page such as /cat~cat~cid~18000000.aspx does not give a page title containing the category name "cat". Menu text should be HTML-encoded consistently, and category pages should be titled with their category name.

The home page test currently expects the menu item to contain "Washers & Dryers" unescaped, right beside an expectation of ">Home &amp; Garden</a>". So one menu render path probably writes the stored text raw while another encodes it. I want every menu label HTML-encoded, which means the test must now expect "Washers &amp; Dryers". I will find where the anchor with the '/ke~...~ca~...aspx' href is built and encode the label there. I should not touch the href format, because the other link assertions, such as Lighting and the Electronics nested list, must still pass unchanged.

For the category page, I want the title to come from the category name in the URL. In the siteindex test I will assert that "/cat~cat~cid~18000000.aspx" yields a title matching "cat" with optional whitespace around it, so formatting inside the tag does not matter. Other work in this batch also tightens the admin tests: passwords must not be stored as plain text, and the menu must handle delete and create at parent id 0 and on an empty table. That code probably lives elsewhere and still needs a look.